The contour-labelling routine that places an elevation label on a major contour polyline gives its local variables misleading names. The text style handle is called VSMtext, the polyline tangent angle is called gradientLine, and the final label rotation is called gradientLine2. A "gradient line" means something quite different in contour work, so anyone reading the angle-selection logic has trouble following it. The variables should have names that say what they hold: the style, the tangent angle and the label angle. Behaviour must stay exactly the same, including the rotation chosen and the elevation text format.

The routine creates the "Major_Contour_Line_T" layer and a "Telbevex_ContourLabel" text style. It stores that style's ObjectId in VSMtext. Later it works out a rotation for the label. gradientLine holds the tangent rotation of the polyline at insPtLbl, which GetPolylineTangentRotationAtPoint measures over 10 * MapMeter. gradientLine2 starts as a fallback, 1.5π plus the orientation from MyDrawPalette.GetLabelOrientation. If the tangent is not NaN, gradientLine2 is replaced by either the tangent or the tangent plus π. The choice depends on whether the wrapped difference, taken with Math.IEEERemainder against 2π, is under 100 degrees. The final value goes into InsertMText together with VSMtext.

The trouble is naming only. gradientLine is really a tangent, not a gradient, which on a contour map runs perpendicular to the contour. gradientLine2 hides that it is the rotation actually applied to the label. The existing comments already speak of "the tangent" and "the fallback angle", so the names disagree with the documentation sitting beside them. I'll rename them tangentAngle and labelAngle, and rename VSMtext to labelStyleId because it is an ObjectId for the label's style and not an MText object. I considered pulling the angle choice out into a helper. That would change the structure without need, and the comments already explain the logic well, so plain renames keep the review small.

Every use has to change together. That covers the declaration, the NaN check, the IEEERemainder comparison, both assignment branches and the InsertMText call. For the style id it covers the declaration and the second-to-last argument. These are locals, so nothing outside the method is affected. The existing comments, including the fallback note and the decimal-separator note, stay correct as they are. The layer name, the style name and the font file stay untouched.

No behaviour should change, so a test should confirm that. With a non-NaN tangent within 100 degrees of the fallback, the label rotation should equal the tangent. Outside that range it should equal the tangent plus π. When the tangent is NaN, the fallback should be used unchanged. Angles near 0 and 2π should still count as close because of the wraparound. The label text should still read "1250.50" under a culture that uses ',' as the decimal separator.